The playlist group editor has no undo or redo. When someone adds an entry, changes a clip's points or flips a flag on a group by mistake, the only way back is to redo it by hand or reload the group and lose other work. I want the editor to keep a history of the group as it stood before each change, so users can step back through edits and forward again. The earlier states must not change when the group is edited later, and stepping back must not break the link to what was saved or to the group's tree node.

Today nothing records a group's earlier states, so an edit to a ScheduleGroups in the editor cannot be reverted. I plan a small history object that the editor calls just before each change and again on undo and redo. It keeps two stacks. A new change pushes the current state onto the undo stack and clears redo. An undo pushes the group as it is now onto redo and returns the popped state. A redo pushes the current group back onto undo. When a stack is empty, undo or redo returns null so the caller can do nothing.

I keep each state as an XML string made with tvt.SerializeObject, not as a reference or a shallow copy. The group's seil list and its SEItem entries are shared objects, so a kept reference would follow every later edit. Before writing, I call faitArgument on the group and on each entry so their values go into the argument form used for serialization. After reading a state back with DeserializeObjectString, I call metArgument on each entry. The round trip drops the fields that should not travel with a state: _seilo, the snapshot of what was read and probably used to work out what to save, the tree node _tvivm, and loaded. So I copy these from the live group onto the one I return, and I track that live group in courant so redo has something to push. If clickUndo gets a null group, it does not push to redo.

A test should cover these behaviours. Undo on an empty history returns null. After adding an entry and setting Flags, undo gives back one entry with its _var1 value and Flags at 0, and its _seilo is the same object as the live group's. Redo brings back both entries and the flag. A second redo returns null. The editor's buttons and the places where it changes a group still need to be wired to call this.